Some type references in the app's startup code and in the main window's constructor spell out full namespaces (System.Threading.Tasks.TaskScheduler, System.Drawing.Size), while the surrounding code uses short names. This is noisy and inconsistent. The code should read uniformly, and behaviour must not change.

In the startup routine, the handler for unobserved task exceptions is attached through the fully qualified System.Threading.Tasks.TaskScheduler. The other two handlers next to it, Application.ThreadException and AppDomain.CurrentDomain.UnhandledException, use short names. In MainForm's constructor, Size and MinimumSize are set with new System.Drawing.Size, even though a few lines earlier Icon is used unqualified. That suggests System.Drawing is already imported. Whether System.Threading.Tasks is imported as well still needs a look, and I add the using if it is missing. I am shortening these names, not putting qualifiers everywhere.

One edge case needs care. Inside a Form, the bare name Size also refers to the inherited property Size. In the expression new Size(...), only a type can follow new, so C# resolves it to System.Drawing.Size. I should still confirm there is no other Size type in scope, for example a local class, that would make the name ambiguous. The change is cosmetic, so what needs confirming is that it compiles and that the window still opens at 1500×900 with a minimum size of 480×400.